Stopping the Bluetooth broadcast service can hang forever when no phone is in range, so the service never shuts down cleanly. Separately, when a send worker cannot read the campaign's media file, because it is missing or locked by another program, the worker gives up but keeps its send slot and leaves the phone's row in the processing queue. Over time this blocks further sends and leaves stale queue entries behind. Stop should finish in bounded time, and a failed media read should release the slot and clear the queue row, just as other failed sends do.

Today `AbortAllThread` sets `_shouldStop` and then calls `SendThread.Join()` with no timeout before `SendThread.Abort()`. Only the outer loop of `SendMainProc` reads `_shouldStop`. Its inner search and wait loops do not, so with no phone around the thread probably spins in one of those loops and the join never returns. The `Abort()` call that follows is meant as a fallback but is never reached. I'll give the join a 10-second limit so the existing abort actually runs, and update the comment to say why. Threading `_shouldStop` through every inner loop would be cleaner in theory, but it touches much more of the send loop. The bounded join fixes the hang with the mechanism already there.

In `OneFileThreadSendingSUB`, the OBEX response branches already decrement `sendCount` under `thisLock` and call `DeleteProcessQ` before returning. Two paths skip this. The first is the catch around opening the file, which is the locked-file case. The second is the else branch that reports the file as missing. Both only set status text. I'll add the same decrement and queue delete to each path so every exit from a dispatched worker releases its slot and queue row. While I'm in those branches, the early returns leave the OBEX response open, so I'll close it before returning. The method that returns `resultok` should close its connection in a finally block. Both are small resource leaks on the same paths.

Edge cases: the decrement must stay under `thisLock`, because other workers and the send loop touch `sendCount` concurrently. `DeleteProcessQ` takes the device MAC from `arrDevice[0]`, which is parsed from the thread name, so the test has to build the name the way the send loop does.

For tests, I'll pull the existing out-of-range worker setup into a helper. It inserts the queue row, sets `sendCount` to 1 as the dispatcher would, names the thread with the boundary-joined fields, then runs and joins it. One new test points a campaign at a nonexistent file. The same test then holds the real media open with `FileShare.None` while the worker runs. Afterwards the queue must be empty and both services' `sendCount` must be 0. A separate test starts `SendMainProc` with only the local radio present, waits briefly, calls `AbortAllThread` on another thread, and asserts it finishes within 30 seconds. That limit is generous next to the 10-second join but still catches the hang.